The thumbnail-generation method opens the source photo through a stream variable named as if it held the thumbnail, and its two catch blocks declare an exception variable `e` that is never used, which produces compiler warnings. The stream name should reflect what it actually reads, and the build should be free of these warnings.

The method opens `this.filePath` with a FileStream and passes it to `Image.FromStream`, so that stream holds the original photo. The thumbnail is a separate `Image thumb` produced later. Calling the stream `thumbnailStream` misleads anyone reading the code about which object is the source. I'm renaming it to `photoStream` and updating its single use in `Image.FromStream`. That keeps the `using` scope and disposal exactly as they are.

Both catch blocks, the inner one that cleans up `thumb` and the outer empty one, declare `Exception e` and never read it, which probably triggers unused-variable warnings. I'm dropping the variable name and keeping the `catch (Exception)` type rather than using a bare `catch`. That way the catch behaviour stays identical and the method still returns true only after a successful write. There is no logic change, so existing behaviour tests are enough, though I should check that nothing else in the project refers to the old name.